In the callback wrapper that forwards `ViewConnectedParameterProxy` calls to native function pointers, every bool-returning method bails out with `return default(bool);` when the function pointer is missing. The behaviour is fine, but the phrasing reads like a generic template and hides the intent. A maintainer reading it has to stop and recall what `default(bool)` is. These fallbacks should say plainly that a missing callback means "not handled / failed", which is `false`. This brings the wrapper in line with how the rest of the interop layer is written, without changing what callers observe.

Each virtual method in `ViewConnectedParameterProxyCallbackWrapper` first looks up its delegate through `Fn<...>` from the `CIViewConnectedParameterProxyCallback` table, using slots such as `m_pFnReadValue` and `m_pFnGetEnumRange` through `m_pFnGetEnumRange4`. The `GetStructEnumRange` variants follow the same pattern. If the delegate is null, the method returns `default(bool)` straight away. Otherwise it pins the ref argument, calls through, unpins the result back into the ref parameter, and returns whatever the native side reported. Beyond that check, `ReadValue` also passes `errorCode` by ref.

The early return is the only thing I want to touch. `default(bool)` is `false`, so nothing changes at runtime. It just spells out "missing callback means the operation did not succeed" more directly. I will write `false` literally in `ReadValue`, in all four `GetEnumRange` overloads (string, double, long, ulong), and in all four `GetStructEnumRange` overloads.

I also thought about going further. One option is to pull the null check into a shared helper. Another is to set `errorCode` when the callback is absent. The helper would not simplify much, because each method pins a different ref type and casts it back differently. Writing an error code would be a real behaviour change that callers probably do not expect, so I am leaving it out. In all of these methods, when `fn` is null, `value`, `enumRange` and `errorCode` stay untouched and nothing gets pinned. That is unchanged.

There are edge cases I am not touching. Methods that return something other than bool, or that return void, probably keep their own `default(...)` or plain return forms. Those need a look to decide whether the same wording makes sense for them. For non-bool types `default(T)` is often the clearest option anyway, so I will only rewrite the bool cases. Other wrappers in the interop layer may use the same `default(bool)` pattern. The related files changing alongside this one are probably the same cleanup, and I should keep them consistent.

Since the semantics are identical, nothing outside these methods needs to change. There is no new API and no signature change. Overrides in derived classes are unaffected because the methods stay virtual with the same parameters.

A test should pin down the contract rather than the wording. Build a wrapper whose callback table has null entries for `m_pFnReadValue`, the `m_pFnGetEnumRange*` slots and the `m_pFnGetStructEnumRange*` slots. Then check three things: each method returns `false`, the passed-in `value`/`enumRange` reference is still the same object, and `errorCode` keeps its incoming value. A second case with a stub delegate that returns `true` confirms the normal path still forwards the native result. Both cases should pass before and after this change, which shows it is purely a readability cleanup.